The test files still carry job codes like J4, J9 and J13 in their region titles and header comments. These codes come from a numbered list of jobs that a reader of the tests cannot look up from the code. They add noise and suggest an order or cross-reference that no longer means anything to the reader. The tests should name each area plainly, such as "Options" or "Purchase", so that the region titles and comments read on their own. Test behaviour must not change.

In this test class each region title starts with a job code, for example "J10 How to Play", "J9 Options", "J6 High Scores", "J8 Accomplishments", "J13 Purchase" and "J15 Storage". Two regions join two codes: "J11 Credits, J12 Tell your Friends" and "J14 Quit, J5 Pause". The test names inside these regions already say what they cover, such as HowToPlay_ThreePagesForwardAndBack_AndTheFirstNewGameOffersIt and Purchase_InTrial_MenuAndEpicOfferTheMarketplace_WhichBuysNothing. So the codes are the only part that points outside the code, and nothing in the tests uses them.

I'll strip the "Jn " prefix from every region title and keep the plain names, including the two joined regions. I'm not renumbering or renaming regions because the codes carry no meaning a reader can check. Keeping them in a different form would only move the problem. The same codes also sit in the class comments of other test files: GameJobTests mentions "(J4, J6, J7)", and the music test comment marks J1, J2 and J3. Those need the same cleanup so no stray code is left behind. The wording around each code should still read as a sentence once the code is gone. I still need to search the rest of the test project for any other "J" followed by a number.

Region titles and comments have no effect on compilation or test discovery, so no test has to change. The suite should build and pass exactly as it did before.